In frmDownDataNew, the download form, there is a private DataSet field called `tmp`. It holds the local list of shops, read from t_Shop, and the methods that download storage and price data for every shop loop over it. The name says nothing about what the field contains. That makes those methods harder to read and maintain. Another download form has a field of the same name used in the same way. I want the field renamed to say that it holds the shop list, and I want both forms to stay consistent with each other. Behaviour must not change.

At the moment SynAllGoodsStorage, SynAllGoodsPrice and GetAllGoodsPrice each assign the result of PosData.GetLocalDataSet("SELECT F_ShopNum, F_ShopName FROM t_Shop ") to the form-level field `tmp`. Each method then iterates `tmp.Tables[0].Rows` and builds a per-shop query against t_StorageGoodsDetail or t_GoodsPrice, updating lbFlag with the shop number. The field only ever holds this shop list. The other download form repeats the same pattern in its storage and price routines, so I'll rename the field there as well to keep the two forms aligned.

I'm choosing a plain rename to `dsShop` that keeps it a field. I'm not turning it into a local variable in each method, even though every use is assign-then-iterate inside one method and a local would probably be cleaner. Keeping it a field makes the change purely mechanical, with no possible shift in lifetime or visibility. I can't rule out something else in the class reading the field later without checking every reference. So before committing I need to search the whole class for any remaining `tmp` uses, not just the three methods I know about. A missed one would fail to compile, which is at least loud. I also need to make sure `tmp` isn't also a local or parameter name somewhere, where a careless replace-all could clobber it.

No SQL text, loop body or label text changes. The only difference is the identifier. There isn't much for a test to pin down beyond the build succeeding. A manual run of the full storage and price downloads should still walk every shop in t_Shop and show the same "正在下载门店" progress messages, with identical data written locally.